In CheckClientCertificateFieldsHandler, the local that holds the full list of TLS refusals is called `gate`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the handler reads plainly. Behaviour must not change.

The handler builds a list of TlsRefusal from the construction refusals in `refused`. When the password is needed and PasswordGiven is exactly false, it adds a Password/Required entry at the end. That list then fills both Refused and FirstRefused on the result: FirstRefused is the first entry's Field, or null when the list is empty. The name `gate` hints at a boolean check or a barrier, but the value is the list of refusals itself. I'll rename it `refusals`. That mirrors the Refused property it fills and stays clear of `refused`, which is already taken. The same clean-up of unclear local names seems to run through other handlers too, such as `params_`, `own_`, `verb` and `met`, so this rename fits that sweep.

This is a pure rename of a local. The type, the condition and the ordering comment all stay as they are, so the password refusal still comes last and FirstRefused still names a construction refusal first when one exists. Only the three references inside this method need to change. Existing tests on Refused and FirstRefused should pass unchanged. No new test is needed beyond confirming that the order and the empty-list case still hold.